The default state colours are kept in two parallel arrays, one of state names and one of hex values, that must stay in step by position. The offline fallback colour is read by a hard-coded index. This makes the defaults easy to break when a state is added or reordered. I want the mapping of each state to its default colour stated directly, with the offline fallback named rather than found by position. Behaviour must stay the same.

Right now the constructor fills `_colors` by looping over `ColorStates` and `DefaultColors` and pairing them by index. The colour lookup falls back to `ColorTranslator.FromHtml(DefaultColors[3])`, which silently assumes that "offline" sits fourth in both arrays. If someone inserts a state or reorders either array, the defaults get mismatched or the fallback stops being grey, and nothing warns about it. The two arrays exist only to seed the dictionary and supply the fallback, so the coupling brings no benefit.

I'll drop both arrays and give the dictionary a collection initializer listing each state with its colour: working #2F80ED, approval #F2994A, idle #27AE60, offline #9AA0A6. The offline value will be a named const, `DefaultOfflineColor`. The initializer and the fallback both use that const, so the two can't drift apart. The dictionary keeps `StringComparer.OrdinalIgnoreCase`. I should check that no other code in the class references `ColorStates` or `DefaultColors`; if one does, it needs updating too. A test should assert the four default colours on a fresh instance, check that lookup ignores case, and check that an unknown or unparseable state returns #9AA0A6.